On the end-of-level panel, the "double the level reward" button, shown after the player watches a rewarded video, doubles whatever pending reward the player object holds rather than the reward this panel just granted. If there is no pending reward, it fails. If that reward was replaced or already taken, the wrong thing gets doubled. The doubling must apply only to the reward created for the level just finished, and do nothing harmful when none exists.

Separately, the panel's uses of the scene and advertising managers need to resolve to the game-wide instances, consistent with the other UI panels.

Right now, on a win, `Init` builds a `RewardToTake` from `Level.CollectedResources`, sets its `LevelId` and `Rewards`, and hands it to `Player.SetNextReward`. The panel keeps no reference to it. When the rewarded video succeeds, the handler plays the reward animation and then loops over `Player.GetNextReward().Rewards`, doubling each `Value`. That goes back to the player-wide slot instead of the object this panel made, and it assumes the slot still holds that object.

That assumption is fragile. If nothing was set, `GetNextReward()` probably returns null and the loop throws. That can happen when the win branch that builds the reward was skipped, or when the slot was cleared or replaced between the panel opening and the ad finishing. If something else replaced the slot, we double a reward that isn't ours. Either way, the doubling isn't tied to the level just played.

My fix is to keep the reward this panel created in a private field. I assign it in the same statement that creates `nextRw`, so the two can't drift. I reset the field to null at the top of `Init`, because panels are probably reused, and a second `Init` on a loss must not inherit the previous win's reward. The double-reward handler then iterates `_reward?.Rewards ?? new Reward[0]`, so a missing reward doubles nothing instead of throwing.

I considered adding a null check around `Player.GetNextReward()`. It would stop the crash, but it would still double a reward that may belong to something else, so the field is the better anchor. One thing I still need to check: whether `SetNextReward` stores the reference or a copy. If it copies, mutating our instance won't reach what the player eventually collects, and I would need to push the doubled reward back through `SetNextReward`.

The other edits in this file are about name resolution. Every unqualified `SceneManager` and `AdvertisingManager` becomes `Game.SceneManager` and `Game.AdvertisingManager`. That covers the level number text, the `LevelId` on the reward, episode loading on close, and all of `InitAdvButton`: the placement check, the limit check, the time-to-next-free-ad callback, and `ShowVideoOnEpisode`. The other panels are moving to `Shared.Scripts.Game.AdvertisingManager` and `Shared.Scripts.Game.SceneManager` in the same way, probably because the bare names are ambiguous or no longer resolve to the game's managers, so I do the same here. The `Welvalin.Arkanoid.Consts` import appears unused in this file, so I remove it. I should confirm `Game` resolves to the intended class in this namespace.

A test should cover a win with a first completion, followed by a successful ad callback. Each reward value in the pending reward should be exactly double the collected amount, and the `LevelId` should still be the current level. A second case should run the doubling path when no reward was created, for example after `Init(false)`, or after a win `Init` followed by a loss `Init` on the same panel, and check that nothing throws and no previously pending reward changes. It is also worth checking that the ad button's visibility and limit-exceeded behaviour are unchanged once the calls go through `Game.AdvertisingManager`.